The hop animation is out of step. Partway through, the sideways movement does not match the arc: the object's horizontal progress disagrees with the height curve and then snaps to the target at the end. The hop should move sideways smoothly, with the sideways progress and the height tracking the same progress from start to finish.

In the hop coroutine, the loop runs while Time.time <= endTime and sets the parent's position each frame. The y value follows Mathf.Sin of (1 − remaining/0.25) × 3.14. The comment says that is the progress curve, peaking one unit above the start halfway through. The x value, though, lerps with 1 − remaining/0.5, so it uses a different duration. I still need to confirm where endTime is set. If the hop lasts 0.25 s, as the y term implies, the x fraction starts around 0.5. The object then jumps halfway at once and crawls the rest of the way, reaching toPosX only as the loop ends.

The smallest correct fix is to make the x term divide by 0.25 as well. Both axes then share one progress value, and the final assignment after the loop stays as it is. The other option would be to stretch the hop to 0.5 s, but that would change the sine term and the feel of the hop. Mathf.Lerp clamps, so the x position stays between fromPosX and toPosX. A test should check that x starts near fromPosX, sits near the midpoint when the height peaks, and ends exactly at toPosX.